Several XML doc comments on the spec records in this file point at internal design documents and planning milestones. They cite a section of docs/wot-3d-model.md, docs/mechanics-playbook.md, and a "MorphSpec Stage 1.2" label. These references go stale or mean nothing to readers who don't have those notes. The summaries should stand on their own and describe the data, keeping the external SPG source references that explain where the data comes from.

The summary on the pitch-trajectory record explains pitchHullAimingLimits and then points readers to a numbered section of a docs markdown file. The DualGunSpec summary cites SPG's Parameters_of_the_guns_Detailed.md block and also tags itself with a MorphSpec stage number. The MechanicValue summary sends the reader to a "What to show" heading in a playbook document. These are internal breadcrumbs. The section numbers and stage labels drift as the notes get reorganized, and a reader of the API docs gains nothing from them.

I'm removing only the internal pointers: the wot-3d-model section citation, the MorphSpec stage tag, and the mechanics-playbook reference. The descriptive text stays. So do the SPG examples, such as the Type 59's 105 mm pitch figures, and the Parameters_of_the_guns_Detailed.md "Rate of fire bonus" mention, because those describe the source of the data rather than our planning. The record signatures do not change.

Two things still need a look. Other files may carry similar references, so I'll grep for the same doc paths and stage labels to keep things consistent. I also need to confirm that each edited sentence still reads correctly once its parenthetical is gone, for example "pitchHullAimingLimits). SPG reads it as two ranges". Nothing here affects behavior, so no test is needed. A clean build that confirms the XML doc comments are still well-formed is enough.